Three windows each keep their own copy of the German display names for calendar link types, and this window also repeats the main window's logic for labelling links by therapist, disabled state and type. The copies can drift, so the same link could be labelled differently in the main window's list and in this window's drop-down. Links should be named one way, from one place, everywhere they appear.

Today this window loads the therapists, adds a "Kein Therapeut" entry under key 0, builds its own table of type names, then walks this.config.InterfaceConfigs ordered by TherapistId. Each link gets "Gelöschter Therapeut" when its therapist is missing and a "[Deaktiviert] " prefix when it is disabled, and the label reads "therapist (type)". The result is bound to interfaceComboBox, and syncButton is enabled only when something is listed. The main window does almost the same loop for its list box, and the link editor keeps a third copy of the type table for its title. I'll move the type table into MainWindow as a shared static and pull the naming loop out into a static MainWindow helper that takes the config and the therapist map. Then this window just calls it and binds the result. Once OrderBy is gone from here, the System.Linq using can go too.

One difference needs care. This window falls back to the enum name when a type has no display name, while the main window's loop uses the indexer, which throws. I need to check how the shared helper handles a missing type, so that moving this window onto it doesn't make the window throw where it used to fall back. A test should pin down the ordering by therapist, the deleted-therapist placeholder, the disabled prefix, the label format, the button state with no links, and what happens to a type that has no display name.